When a spring's drag point is moved with setDragPoint, the spring keeps its old shape. It only follows the new point after setStart or setEnd happens to be called again. A dragged spring should be redrawn to the new drag point right away.

The path is cached behind a dirty flag. The comment on that flag says outright that only setStart and setEnd set it, and setDragPoint stores the point without touching it. So once the path has been worked out, reads such as getB and getDragEnd keep returning the old geometry until something else invalidates it. The new drag point is silently ignored until then. That is the whole bug: a missing invalidation, not a fault in the path computation.

The simplest fix is to mark dirty in setDragPoint, the same as the other two setters, so the next read recomputes. I'll also update the comment so it describes the new behaviour and no longer documents the gap. Recomputing eagerly inside the setter would break the lazy pattern the class already uses, so I'm avoiding that. Subclasses that override setDragPoint probably need a look to confirm they still call the base method.

A test should set start and end, read getB, then set a drag point. It should then check that getB and getDragEnd reflect the new point without any further setStart or setEnd call.